When time runs out, a ball thrown just before the buzzer can still hit the panel. That brings the sample ball back and invites another throw after the game has ended. The sample ball should reappear after a panel hit only while the round's timer is still running.

Right now BallCollide, on a hit against the object named "Panel", destroys the thrown ball and unconditionally calls sampleBall.SetActive(true). Nothing checks whether the round is still live. A ball in flight when time expires therefore re-arms the throw. I'll give BallCollide a reference to the timer object and gate the reactivation on the timer being active and its TimeLeft component being enabled. I'm assuming that TimeLeft is disabled, or its object deactivated, when time is up. That still needs a look in TimeLeft itself.

The new field has to be wired wherever the ball is set up. In the Host test scaffolding, that means assigning the created Timer object to the prefab's BallCollide. If it is left null, every panel hit will throw. Tests should show that a panel hit with the timer running reactivates the sample ball, and that a hit after TimeLeft is disabled or the timer is deactivated leaves it hidden. The thrown ball should be destroyed in both cases.